In the voice service, the token fingerprint code and the CBC envelope length check borrow the MacBytes and IvBytes constants for numbers that mean something else: a 32-character capacity, a 16-byte prefix, and the AES block size. Each should state its own value so that changing the MAC or IV size cannot quietly change unrelated behavior.

The fingerprint helper hashes the token with SHA256. It then sizes a StringBuilder with MacBytes and loops IvBytes times, writing each of the first bytes as two hex characters. The envelope check computes ciphertextLength by subtracting 1, IvBytes and MacBytes from envelopeLength. It then requires a positive multiple of IvBytes, and a comment admits this only works because the IV equals the block size. None of these uses depends on the IV or the MAC. The fingerprint is always 16 hash bytes as 32 hex characters, and CBC blocks are 16 bytes. I write 32 and 16 directly and trim the comment.

The subtraction in ciphertextLength does depend on the IV and MAC sizes, so it keeps IvBytes and MacBytes. Behavior stays the same while IvBytes is 16. A test should pin down that the fingerprint is 32 lowercase hex characters, and that envelopes whose ciphertext is zero length or not a multiple of 16 are rejected.